The Complete Transfers and Kit screens of the site have no tests that drive them the way a user does, and a few paths misbehave. After a transfer is saved, the transfer request seems to keep the row as it was read, so its status can lag behind. The kit assembly screen has trouble before a kit bin is chosen or after the bin changes. I want site tests covering completing, initiating, resetting, deleting and tracking transfers, and editing and assembling kits. The bugs these paths hit should be fixed so the screens behave correctly end to end.

The site tests already cover scheduling a transfer on the transfer screen. Nothing goes further and opens the Complete Transfers screen, picks a transfer in its grid and acts on it. The kit screens are not exercised either. I want scenarios that go through the real controller endpoints with a logged-in browser and then check the database. Those are the places where the business objects and the web layer disagree.

In the transfer manager, the save loop reads the transfer row and updates it if it is new. The rest of the save then uses that `transfer`, but the `TransferRequest` keeps its own `_transfer` from when the request was built. Whatever reads the request after the save probably sees the old status, not the one just written. That matters for the in-transit check and for what the grid shows next. I could re-read the row wherever it is needed, but handing the request the row the manager actually writes is simpler and keeps one object as the source of truth. So the request gets a way to take that row right after the fetch.

The kit assembler has two related problems. When the item in the bin is not a kit, both prepare methods leave `_bom` null. `KitBOMObject` treats null as "not read yet" and calls `PrepareForDisassembly` again, which hands null back to a grid that expects a list. That probably happens when the assemble screen is opened before a kit is chosen. An empty bill of materials for "no kit" removes the null case without special handling in every caller. Also, `KitBOMObject` caches the bill once it is set. If the bin is chosen after the first read, the cached bill belongs to a different item. Comparing `_bom.KitItemNumber` with `_itemNumber` and re-preparing when they differ fixes that. It relies on the empty bill's kit number never matching a real item, which I should confirm.

For the tests I need a few helpers. One schedules a transfer and returns its counter from `TRANSFERS`. Another opens Complete Transfers, optionally switches to all cribs, selects the counter, clears everything else with CLEARALL and toggles the one transfer. Clearing matters because other tests leave transfers in the shared database. A third builds a kit item of `ItemType` 4 with one `KIT` line.

The tests should pin down these behaviours. Completing with more than was scheduled is refused with "between 0 and 4", returns `CancelTransfer`, and leaves the bins at 10 and 0. Completing with 4 moves the stock to 6 and 4 and removes the row from the list. An initiated transfer takes stock out of the source bin and shows status 1. Deleting it is refused because it is in transit. After a reset, stock goes back to 10, status goes back to 0, and deletion with a reason removes it. Tracking from the user's crib is refused because the tracking crib is the source or destination crib. A transfer between cribs 2 and 3 is tracked in crib 1 and, once saved, lands as status 1 with 8 left in the source bin.

For kits, editing a kit line to a nonexistent item gives the INVENTRY-not-found message, and a valid edit saves item, quantity and description. Assembling 4 kits at 3 components each with 10 in stock reports "short by 2" on the callback and on save. Assembling 2 proposes one transfer of 6 from the component bin to the kit bin, saved as `TransferType` 3.